In FollowCamera, the vertical follow logic compares the player's height against thresholds built from double literals (0.5 times m_MaxY or m_MinY). This mixes double and float arithmetic in a Unity script that otherwise uses floats. The comparisons should be done consistently in single precision, with the same camera behaviour.

In the m_CameraDirY switch, each case tests m_PlayerTransform.position.y against m_CameraTransform.position.y plus or minus 0.5 times m_MaxY or m_MinY. The literal 0.5 is a double in C#. So the offset, the sum, and the comparison are all promoted to double, even though Unity transform positions are floats. m_MaxY and m_MinY are probably floats too, but that still needs a look. It compiles and works. It is still inconsistent, it does needless widening every frame, and it is the kind of thing that breaks as soon as someone tries to assign one of these expressions to a float.

The simplest fix is to make the literal 0.5f in all four conditions. The whole expression then stays in float, and the thresholds keep their meaning. I prefer this to casting the result or pulling out a helper. It is the smallest edit and matches normal Unity style. For 0.5 the float and double results should agree in practically every case, so the camera's state transitions should not change. A quick play test that moves the player above and below the dead zone should show the same switching between 1, 0 and -1. The X axis logic may have the same double literals and should be checked.